Several files in the shared controls and behaviors code carry explicit casts that the compiler does not need. Examples are `(object)` around dependency-property reads, writes and default values in `SynchronizedScrollViews`, element-type casts on `AssociatedObject` in behaviors, `(Action)` wrappers around dispatcher lambdas, and a typed `null` passed to a base constructor. These casts add noise and make the code harder to read and review. I want them gone with no change in behavior. For example, the horizontal scroll bar must still default to hidden, and event wiring and language switching must work exactly as before.

In `SynchronizedScrollViews`, the content getters wrap `GetValue` in `(object)`, even though `GetValue` already returns `object`. The `HorizontalScrollBarVisibility` setter casts `value` to `object` before `SetValue`, which the compiler does through implicit boxing anyway. The registration casts `ScrollBarVisibility.Hidden` to `object` before handing it to `PropertyMetadata`. I can drop that last cast because an enum value has no conversion to a `PropertyChangedCallback`, so overload resolution still picks the `object defaultValue` constructor. The default stays `Hidden`, as the comment above the registration says. This would need care only for a literal `null` default, and none of the ones here is null.

The same cleanup applies elsewhere, but each case rests on a precondition I have to confirm. The `GroupedItemCollection` constructor passes `(IEqualityComparer<int>)null` to `KeyedCollection`. A bare `null` works only if no other two-argument base constructor can take it; I believe that holds, but the compiler will confirm it. The behaviors cast `AssociatedObject` to `UIElement` or `FrameworkElement` before attaching `PreviewMouseWheel` or `RequestBringIntoView`. That is redundant only if each behavior's generic type argument is already that type or a subtype, which still needs a look. In the screenshot code, `Dispatcher.Invoke(DispatcherPriority.ContextIdle, () => ...)` without `(Action)` depends on the `Invoke(DispatcherPriority, Action)` overload in the targeted framework. Without that overload, the lambda has no delegate type to bind to and the code will not compile. I leave the outer thread-start lambda untouched.

I am not restructuring anything; the generated IL should be essentially identical. A build is the main check. Beyond that, a test should pin down three things: a fresh `SynchronizedScrollViews` reports `ScrollBarVisibility.Hidden` for `HorizontalScrollBarVisibility`, setting another value reads back unchanged, and the content properties round-trip arbitrary objects.